Saving entities whose tables have a SQL Server timestamp column, such as PhoneSettingProgKey and the various list and item tables, does not behave correctly. The database should generate that column, and edits that conflict with a newer write should be detected instead of silently overwriting it.

Today the fluent configuration maps Timestamp with the column type "timestamp" and IsOptional, and nothing more. To EF6 that is an ordinary client-written property. EF probably sends a value for it in INSERT and UPDATE statements, which SQL Server rejects for a rowversion column. It also never reads back the value the server generates, and never uses the column in the WHERE clause of an update. So concurrent changes go undetected.

I will chain IsRowVersion onto each Timestamp mapping. It marks the column as store-computed and as a concurrency token in one call, so I do not need IsConcurrencyToken plus a computed DatabaseGeneratedOption, or attributes on the entity classes. The mapping classes are where the column setup already sits. IsOptional can stay. The CLR property needs to be byte[] for this to map, which I still need to confirm on each entity. The same fix goes into every map with a Timestamp column, and I still need to check the remaining maps in the project. A test should show that an insert succeeds and fills in Timestamp after SaveChanges, and that updating from a stale copy throws DbUpdateConcurrencyException.